Several data-access tests describe the current behaviour only loosely. The defined-variable round trip checks the value but not the stored date. The index-components test carries a cryptic comment about its skipped first row. The links test writes its row with raw SQL, so the real insert path for links is never exercised. The ticker listing queries have no coverage at all. I want these tests to state exactly what each call does today, failures included. That way the suite is an honest record, and any later change to these DAL methods shows up as a deliberate test update.

Right now the defined-variable test stores a row for "2021-03-07" with value "1.5" but only reads back Valor. A wrong or dropped FechaDato would go unnoticed. I'll take the first row once and compare date and value together. That comparison assumes FechaDato comes back as the same text. If the column is typed as a date it would return a DateTime and fail, so the column type probably needs a look. The index test's "slip 8" comment doesn't explain anything. It should say plainly that insertIndexComponents starts at row 1, so the table's first ticker is never stored. That matches the asserted {"J12B", "J12C"}.

The links part matters most. The test inserts into links directly, which skips ENortavikLinks.insertLink entirely. As I understand it, insertLink writes the row and then reads SCOPE_IDENTITY() in a separate batch. There it is NULL, and converting that to the Integer return value throws InvalidCastException. Raw SQL would hide this. Calling insertLink inside Assert.Throws exercises the real method and records the failure. The following getLinksByBrokerId check then confirms the row still landed. If insertLink is ever corrected, this assertion breaks and has to be updated, and that is the point.

For tickers I'm adding a separate fact. getTickersWithoutName uses a bare true, which SQL Server reads as a column name. Asserting that the SqlException message contains 'true' ties the test to that specific cause rather than to any SQL error. getAllTickers, with every flag set, probably builds an ORDER BY joined with OR, which SQL Server rejects. There I only assert the SqlException type, because I'm less sure of the message wording. Passing all flags as True is meant to reach the branch that emits the ORDER BY.

The tests should pin down three things: the exact exception types, that the link row persists despite the exception, and the precise component list after the off-by-one. Fixing the DAL methods themselves would touch other files and change these expectations. These tests should report today's behaviour accurately, whatever that turns out to be.